Every public method in DbHelperSQL repeats the same steps: get a connection, open it, create a command and set its text. The private Open() helper hands a live, already-open connection back to its caller, so every caller has to remember to dispose it. That is easy to get wrong as more methods are added. I want connection and command lifetime owned in one place inside DbHelperSQL, so each call always closes what it opened, even when it throws. ExecuteSql, Query, Exists and RunProcedure should return exactly the same results as now.

Today Open() creates a connection from DbConnectionHelper.GetFactory(), sets its connection string from the "SSOConnectionString" app setting, opens it and returns it. ExecuteSql, Query, Exists and RunProcedure each wrap that connection and a new command in nested using blocks, then set CommandText themselves. RunProcedure also sets CommandType.StoredProcedure and copies in the parameters before calling Fill. The code works, but the wiring appears four times. Open() also returns an open resource whose cleanup depends entirely on the caller.

I plan to replace Open() with one private generic helper. It takes the command text and a Func<DbCommand, T>, owns both using blocks, sets CommandText, and returns whatever the delegate produces. The obvious alternative is to keep Open() and add a small helper that returns a ready command. That fails because disposing a command does not close its connection, so ownership would still leak out to callers. With a delegate, both the connection and the command stay inside one scope, and the caller only describes what to run. The same idea of not exposing a raw connection probably explains why the connection wrapper class elsewhere is dropping its public Connection property. I still need to search for any remaining users of that property.

Each piece of work has to run inside the delegate while the connection is still open. ExecuteNonQuery and Fill, which reads into a DataSet, both go inside it. RunProcedure sets CommandType and adds its parameters inside it as well. Exists is different: ExecuteScalar returns an already-materialised object, so I can convert it after the connection closes. The null/DBNull check and int.Parse stay the same, but DBNull now needs a using System directive. Exceptions from the delegate propagate unchanged, and the using blocks still dispose everything. The parameters passed to RunProcedure stay attached to a disposed command. That was already true before, so I leave it alone.

Nothing else in this file should need to change. Fill keeps its signature, and the public method signatures stay the same, so other callers should compile untouched. I will still check that nothing else in the project called Open().

Tests should pin down the following:
- ExecuteSql returns the affected row count.
- Query returns a DataSet with a table named "ds".
- Exists returns false for null, DBNull and zero, and true for a positive count.
- RunProcedure runs as a stored procedure with the given parameters and table name.
- After every call, including one that throws, the connection is closed.